In the client's file pre-translation helper, the local variable that holds the request parameters is named `text`. That name suggests a text string, but the variable holds a `PreTranslateFileParam` object that is filled with message id, file name, languages, translate options and stream length, then passed to the proxy. Anyone reading or maintaining this method is misled. The variable should get a name that says it is the request parameter object. The behaviour of the method must stay exactly the same, and no other part of the client should be affected.

`PreTranslateFileAsync` builds a `PreTranslateFileParam` in a local called `text`. It sets each property from the method arguments: `MessageId`, `FileName` (from `Path.GetFileName(srcFullPath)`), source and target language types, the bilingual and ordering flags, debug-xlsx saving, engine type, source language detection, target file type for PDF or image, split and previous pages, and translate mode. It then opens the source file for shared read, records `stream.Length` into `StreamLength`, and hands the object to `Proxy.PreTranslateFileAsync` along with the stream, a progress callback converted to `CS_PreTranslateStep`, and the cancellation token. It returns `result.SplitCount`. Nothing in that flow is "text", so the name misleads. A reader could easily think a string or file contents is being sent.

I'll rename the local to `pparam`, a short "pre-translate param" name. It does not clash with the method's many parameters. `param` alone is fine in C#, but `pparam` reads more clearly as distinct from the method arguments. A longer name such as `preTranslateFileParam` would also work, but it makes the long run of property assignments noisier.

The rename is purely local. Every use of the variable sits inside this method: the property assignments, the `StreamLength` assignment inside the `using` block, and the argument to `Proxy.PreTranslateFileAsync`. All of them have to change together or the method won't compile. No other file references a method-local name, so nothing else needs touching. Behaviour is unchanged: the same properties get the same values in the same order, and the stream handling and return value stay as they are. A new test isn't really needed. Any existing test that checks the request reaching the proxy carries the expected fields and `StreamLength` should still pass, and a successful build confirms that no use was missed.